The FrmTOPSendServerViewAll form uses a set of names that are never declared anywhere in the class: category keys like the two- and three-digit up/down and run up/down names, table names, a shop-name key, date, time and money format patterns, and a "True" text value. As a result the project does not build. Every one of these names needs a definition, with its current meaning kept, so that the form compiles and runs again.

The form's code probably uses identifiers such as _2down, _3tod, _runuptop, tbl_account, tb_shopname, _dateShort, _dollarFormat and True_lang as if they were fields, but nothing declares them, so the compiler cannot resolve them. The name keys seem meant to hold their own names as text, for example a category or table key. So I am declaring each one as a private read-only string whose value comes from NameOf. That keeps the value tied to the identifier, so a rename cannot leave a stale literal behind. The alternative is to rewrite every use site as an inline string. That would touch far more code and repeat the same literals many times. Sibling forms such as FrmTOPSendServer and FrmTOPwin are getting the same treatment for their own missing names, so the project stays consistent.

Some values cannot just echo their names. _dateShort becomes "dd/MM/yyyy", _timeShort becomes "HH:mm:ss", _dollarFormat becomes "#,##0.00", and True_lang becomes "True". I am less sure about numberFormat. As written it would hold the text "numberFormat", which looks wrong if the code passes it as a format pattern, so its uses still need a look. Because the class is partial, I also have to check that no other part of FrmTOPSendServerViewAll declares the same names. The other part adds Chr_TOP_Double and Chr_TOP_Single, which do not overlap. The main test is a clean build. Beyond that, tests should check that the keys equal their own names, and that dates, times and money amounts render with the given patterns.